AdManager subscribes to and unsubscribes from FyberCallback.NativeError by wrapping its handler in an explicit new Action<string>. This is noisy next to the other event hookups. The hookups should read consistently and still unsubscribe correctly, so the handler does not stay attached after the component is disabled.

Right now OnEnable adds and OnDisable removes HandleNativeExceptionReceivedFromSDK through a freshly constructed Action<string> each time. That does work, because delegate equality compares the target and method, so removal finds the matching entry. It is still the only hookup in these methods written that way. GameManager.OnGameStart, OnGameEnd and Utils.OnSessionCountChanged all use the bare method group. I'll switch both NativeError lines to the method-group form. The compiler produces the same Action<string>, so behaviour is unchanged and the code is consistent. I am not touching the other subscriptions.

The edge case that matters is that add and remove must stay symmetric. If one used a lambda, the removal would silently fail. A test should enable and then disable AdManager, raise NativeError, and check that the handler is no longer invoked. It should also check that enabling twice, with a disable in between, does not cause a double invocation.